Sending to the controller breaks when security is on. The project's .cfg is kept encrypted then, and the controller host ("CIP") cannot be read from it. The options form already reads encrypted .cfg files correctly. Every place that reads the project .cfg should handle them the same way.

Right now LoadOptions handles the encrypted case itself. It gets the key from pbsSecurityEditor.SecurityAPI.pbsGetKey(). If the key is non-empty, it decrypts the file, calls ReadXml, and re-encrypts the file in a finally block. SendToController in the other file just calls cfg.ReadXml on the .cfg. With a key set, that file is still encrypted at that point, so the parse probably fails or GetOption("CIP") comes back wrong. I could copy the same block into SendToController, but then the decrypt and re-encrypt steps would live in two places and could drift apart. Putting the sequence on ReadOptions as one method lets both callers share it. LoadOptions then shrinks to a single call. The behaviour should stay the same: an empty key skips both steps, and the finally re-encrypts even when reading throws.

Other places that read a .cfg with plain ReadXml still need a look, since they probably have the same problem. A test should check three things. First, with a key set, SendToController gets the right CIP host. Second, the .cfg is encrypted again afterwards, including when the read fails. Third, with no key, a plain file reads as it does today.